Setting the size of the Finish colliders in the fever scene needs an extra component lookup, because the collider helper does not hand back the collider it just made. The helper should return that typed collider, so callers can configure it directly without repeating the lookup.

Right now, for both FinishL and FinishR under feverObj, the scene builder calls Collider2D<BoxCollider2D> and then calls GetComponent<BoxCollider2D>() on the result just to set size to 100 by 2000. The helper is already generic over the collider type, so it knows the exact component it creates. Returning something less specific forces every caller to look that component up again, which is redundant and easy to get wrong. I want the helper to return the T it adds, so the call chain can set size directly on it.

Changing the return type affects every other caller of Collider2D<T>. Any call that treats the result as a GameObject or chains further GetComponent calls still needs a look and may need adjusting. A test should check that both Finish objects end up at x of -500 and 500 with a BoxCollider2D of size 100 by 2000. It should also check that the other settings passed to the helper ("Finish", 100, true) still take effect.